The instalment branch of the online-payment handling in this controller keeps the looked-up registration in a variable called `seR`. The name says nothing about what it holds. A sibling controller handles the same instalment case with a differently named registration variable, and its registration-reference variable is misleadingly named `idStudent`. Reading or comparing the two flows is harder than it needs to be. I want consistent, descriptive names for the registration and its reference in both places. Payment behaviour, including the SMS texts, must stay exactly as it is today.

In this controller, the instalment case builds `regRef` from `PaymentDue_Registration_Ref`, falling back to 0. It fetches the registration with `SelectRegistration(regRef)` and stores it in `seR`. If `onlinePaymentPrice >= regPrice && regPrice > 0`, it passes `seR.Class_Department_Ref` and `seR.Class_Term_Ref` to `InsertCreditPaymentRegistration`. Both the success and failure SMS fragments use `seR.Course_Name`. The other controller does the same work but names the registration `ocReg` and the reference `idStudent`. It is a registration id, not a student id, which makes that name misleading next to `Registration_Student_Ref` on the same call.

I'm renaming `seR` to `ocReg` here and `idStudent` to `regRef` there. Both flows then read the same way: `regRef` is the due's registration reference and `ocReg` is the registration loaded from it. I could pick a brand-new name for both, but `ocReg` already exists in the other file and matches its `ocPayment` style, so converging on it touches the least code. This is a pure rename. The zero fallback, the price condition, the insert arguments and the message strings all stay exactly as they are. I'm not changing how a missing registration reference is handled in this pass; that probably deserves its own look.

The edge cases are compile-level. Every use of `seR` has to move: the two insert arguments, the success message and both failure messages. I also need to confirm `ocReg` isn't already declared in an enclosing scope of this switch, or the build will fail. Likewise, `regRef` must not clash with anything in the other method. A test should confirm the instalment path still sends the same department, term and amount to `InsertCreditPaymentRegistration`. It should also check that the SMS text still contains the course name for the success case and both failure cases.